Several Unity UI scripts use throwaway local names such as tt, ttt, ccc and bbb for a Text component, a key's Text, a colour and the back-to-main object. The names say nothing about what the variables hold, which makes the digit-cycling, panel-rotation and panel-loading code hard to follow. These locals should get descriptive names. Nothing in the behaviour should change.

ChangeText takes the Text component from the given transform. It then advances its string through "0" to "9", with "9" wrapping back to "0", and leaves any other text as it is. All of that is read through a local called tt, which tells a reader nothing. The same habit shows up in related scripts. RotatePanel holds the key's Text as ttt, and the loading code keeps a colour as ccc and the BackToMain object as bbb. I'll rename each one to something that states its role: text, keyText, color and backToMain. This is purely a readability cleanup. The if/else chain stays exactly as it is. Swapping it for arithmetic or a lookup would be a behaviour decision, because of how non-digit text is handled, and that doesn't belong in a rename.

The locals are method-scoped, so nothing outside each method is affected. I only need to catch every use inside the method. In RotatePanel that includes the later use of keyText inside the callback that restores raycastTarget. In the loading code, the BackToMain uses are spread across several tween calls. Whatever tests exist should still pass as they do now. The cycle order, the 9-to-0 wrap, and leaving non-digit text unchanged are what matter.